Admin access-log calls across the admin pages pass the log type as a bare `9`, for example when a mailing is created or edited. Nobody can tell from the call what kind of entry it writes, and one mistyped number would file entries under the wrong category without any error. The calls should name the log type so the intent is readable and checked by the compiler.

Today the mailing create and edit handlers call `Mcsp.McAdminAccessLogInsert` with the client IP, the current user id, the literal `9` and a Korean message that describes the action. The same bare `9` appears in the mailing delete page, the domain spam settings, the RTDS settings, user restore (both the success path and the failure path), send approval and rejection, and approval template create and edit. I'm treating `9` as the "an admin changed something" category and will refer to it through the `AdminLogType` enum as `(int)AdminLogType.AdminModified`. I still need to check that this member really equals 9. If it does not, every change entry would silently move to a different category in the log table.

I'm casting at each call site rather than changing the signature of `McAdminAccessLogInsert`. That keeps the stored-procedure wrapper unchanged and keeps this a pure rename with no change in behaviour. The messages, argument order and surrounding LDAP calls stay as they are. A test should check that a mailing create and a mailing edit still write rows with type 9 and the same message text, and that `AdminLogType.AdminModified` converts to 9.